The LG hardware class chooses its configuration tag and RBF firmware resource by comparing the device ID against ALSDEVICES enum members. That ties firmware selection to that shared enum. The selection should stand on its own, giving the same results for every device ID.

Right now ConfigTagName and RBFResourceName check whether DeviceID equals ALSDEVICES.AL1G_LG or ALSDEVICES.AL1G4_LG. For those two IDs they return "AL1G_LG_RBFFileName" and the al81g_f_0_7_1.rbf resource. Every other ID gets "AL1G4_LG_RBFFileName" and the al81g_f_400_0_7_1.rbf resource. The AG assembly has the same pattern against nsAL8200.DeviceID and is getting the same treatment. The aim is to stop this code reaching into the shared device enum.

I'll compare against the raw IDs 0x10A8 and 0x90A8 directly rather than add a local enum or constant set. That matches the AG side and keeps each check next to the resource it picks. The risk is a mismatch, so I need to confirm these literals equal the values AL1G_LG and AL1G4_LG carry today. If they don't, devices silently fall into the else branch and load the wrong firmware. A test should pin down that 0x10A8 and 0x90A8 map to the al81g_f_0_7_1 resource and AL1G_LG tag, and that any other ID maps to the 400 variant. I also still need to check whether other code uses ALSDEVICES.